In the journal view, pressing Page Down, Page Up, Down or Up near the top or bottom of the list can crash the window instead of leaving the view at its first or last position. Key navigation should stop quietly at the ends of the scroll range.

The key handler changes vScrollBar1.Value directly. It adds or subtracts journal.PageSize for Next and Prior, and 1 for Down and Up. It never checks the scroll bar's range. A WinForms ScrollBar throws ArgumentOutOfRangeException when Value is set below Minimum or above Maximum. So paging past the end, or pressing Up at the top, raises an exception from inside the key event. I clamp each new value with Math.Min against vScrollBar1.Maximum when moving forward and Math.Max against vScrollBar1.Minimum when moving back.

This keeps each keystroke a single assignment, so any scroll handler probably fires the same way as before. One edge case: a user dragging the thumb can usually only reach Maximum minus LargeChange plus one. Keys can now go up to Maximum itself. I probably need to check whether the journal display handles a Value that high. Tests should press each key at both ends and confirm there is no exception and Value stays within Minimum and Maximum. They should also check that a normal mid-range move still changes Value by PageSize or 1.